Several small helper methods in the barcode code assign a computed value to a local variable and then immediately return that variable on the next line. The variable adds nothing: it is never reused, logged or inspected. This pattern shows up repeatedly in the MicroPDF417 conversion helpers, the row/column indicator computation, the four-state barcode data getter, and a string-building method on the dimensions element, and similar spots exist elsewhere in the barcode library. I want these methods to return their values directly so the code reads more cleanly and the style is consistent, with no change in behaviour.

Right now ConvertDecimalToBinary (both overloads), ConvertBinaryToDecimal, ConvertBinaryChToDecimal, the MicroPDF417 method that packs column count minus one and row count minus one into two 3-bit fields, FourStateBarcode2.GetData and the Dimensions method that finishes a StringBuilder all follow the same shape. Each one computes a result, stores it in a local such as result, binStr or value, and returns it on the next line. The locals are single-use, so they are noise. They make a reader scan for a later use that never comes.

The fix is to return the expression directly in each place. I'm deliberately leaving the other locals alone. For example, in ConvertBinaryToDecimal the value and fromBase variables stay, and in the MicroPDF417 code the text local stays. Inlining those is a separate readability question, and I want this pass to stay narrowly about assign-then-return. The result types don't change. Convert.ToInt32, Convert.ToByte, PadLeft, base.GetData and StringBuilder.ToString already produce the declared return types, so no casts appear or disappear. Exceptions from Convert.ToInt32 or Convert.ToByte on bad input still propagate exactly as before, because the same call runs in the same order. Evaluation order in the indicator computation is unchanged: the columns field is still concatenated before the rows field. The same cleanup is being applied in the Pdf417 encoder helpers, DigitValue, the mod-7 check and the CMYK colour factory, so the library ends up consistent.

Since nothing should behave differently, tests should pin existing output. Round-tripping numbers through the binary helpers with and without padding should match. The MicroPDF417 indicator value for a couple of column and row combinations (the comment's example of 2 columns and 3 rows giving 10) should match. FourStateBarcode2.GetData should still match the base class result.